The menu and group-permission screens cannot work at present. They ask the query configuration for the menu a user group may open, for a group's rights on a menu group's objects, and for statements that replace those rights and store a user's own custom menu. None of these has any SQL registered, so the menu cannot be built and permissions cannot be edited or saved. The wanted outcome is that these requests return the right rows, ordered and filtered to the modules the installation has, and that saving replaces a group's rights for one menu group only.

The configuration currently registers get queries up to the document-setup properties region and set queries up to the narration config, and nothing for menus or permissions. The callers probably already look up LANRERIAGetQuerySubType.SelectMenuObject, SelectAllUserGroupPermissionNew and the matching set subtypes, because the enum members exist without any other file needing to change. I only need to add the text under those keys, following how the rest of the file is built: a LANRERIAQuery with string.Format placeholders, grouped in a region, with a comment giving what each placeholder means.

For the menu query I select from ObjectMaster and keep an object only when the group has a PermissionMaster row with AcessAllowed = 1. I use Exists rather than a join, because a join would return one row for each permission type, and the menu wants each object once. Module filtering is written the same way: an object with no Mapping_ObjectModule row is always shown, and an object with mappings is shown only when one of its modules is in the list the caller passes as {1}. The caller also supplies an extra filter in {2}, such as restricting to DTApp. The result is ordered by MainGroupID, ParentID and Sequence so the caller can build the tree in one pass. The comment lists {3} as the user id, but the text never uses it. string.Format ignores unused arguments, so that is harmless, and it keeps the argument order the caller probably already uses.

The permission-editing query has the opposite need: one row per right, so here I do join PermissionMaster to ObjectMaster and UserGroupMaster. To show what the owner group allows, I left join PermissionMaster a second time on the owner's group id, the same object and the same PermissionTypeID. I wrap that value in ISNULL(…, 0), so a missing owner row reads as not allowed instead of null. ObjectGroupMaster is also a left join, because an object whose parent is not a group should still appear, with a null ParentID. The module filter repeats the one from the menu query, this time with the module list in {0}.

Quoting differs between the two kinds of query and has to match what callers do. The get queries put quotes around the user-group id themselves. The set queries leave every placeholder bare, matching UpdateNarrationConfig, so callers must pass values that are already quoted. I need to check the call sites before relying on this.

Saving is done as delete then insert. DeleteUserGroupPermission removes only the rows whose object belongs to the given MainGroupID, so editing one menu group leaves the group's rights on the others untouched. SaveNewGroupPermission then inserts one row per right with NEWID() and GETDATE(). The custom menu follows the same pattern: DeleteUserObject clears every UserObject row for the user, and SaveUserObject inserts each row again with its sequence. The caller should run these inside one transaction. Whether it does still needs a look.

Tests should pin down several things. An unmapped object appears in the menu; a mapped object appears only when its module is in the list; an object appears once even when the group has several rights on it. A group whose owner has no row gets ParentAcessAllowed = 0. Deleting a group's rights for one menu group leaves its rights on other menu groups in place. Rows come back in the stated order.